The ball-control code has accumulated clutter that makes it hard to read and easy to misread. The keyboard forward and backward force paths copy the force power into "Test" locals and temporary vectors that add nothing. The slow-touch force scaling uses a throwaway variable too. Worse, the grounded rolling-sound block declares a local named `rigidbody` that hides the ball's own `rigidbody` member, so any later edit there could touch the wrong body. I want this tidied up so the intent is obvious, with no change to how the ball moves or how the rolling sound behaves.

The touch branch now computes `tmpVelocityMagnitude` as `velocityMagnitude + 0.02f` and multiplies `forceG` by it when the ball is slow (`velocityMagnitude < 0.2f`) and the drag direction is short. The "up" and "down" key branches ease their force power toward its maximum with `Mathf.Lerp`. Each then copies that power into `keyboardForwardForcePowerTest` or `keyboardBackwardForcePowerTest`, builds a `tmpVector3` from `heading.normalized`, the power and `forwardRemoveValue` (negated for backward), and passes it to `rigidbody.AddForce`. None of these intermediates is used again. They look like leftovers from tuning and make a reader wonder whether the "Test" value is meant to differ from the real one.

The rolling-sound block matters more. Inside `if (isGrounded)` it declares `Rigidbody rigidbody = null` and fills it with the body of the first contact on `soundRollFloorLayers`. That local shadows the ball's own `rigidbody`, which the rest of the class uses for `AddForce` and `transform.position`. Today the block only reads the floor's velocity, so it works. But anyone who later adds `rigidbody.AddForce(...)` or reads `rigidbody.velocity` there would silently get the floor's body, or a null one. Renaming the local to `floorRigidbody` makes the meaning explicit and removes the trap. I prefer this to qualifying the member with `this.`, because the name also documents what the variable holds.

For the force paths I inline the expressions instead of renaming the temporaries. The values are single-use, and `rigidbody.AddForce(heading.normalized * keyboardForwardForcePower * forwardRemoveValue)` reads cleanly on one line. I keep the operand order exactly as it is now, and `* -1` for the backward case, so the float arithmetic is evaluated the same way. The `forceG * 1 * (...)` form stays as it is, including the redundant `* 1`. Removing it would be harmless, but I want this pass to stay strictly mechanical. `forwardRemoveValue` remains a named local because it carries meaning and appears in both branches.

The edge cases are in the sound block. When there are no contacts, or the matching contact has no `Rigidbody` component, `floorRigidbody` stays null and `soundRollVolume` falls back to `velocity.sqrMagnitude / (20 * 20)`. That null check has to move to the new name along with the velocity subtraction, or it would still compile but silently refer to the ball's own `rigidbody`. I still need to check that nothing else in the `isGrounded` block refers to the old local name. Within the block, the clamp to 0..1 and the rolling-mode selection stay untouched.

A test should confirm behaviour is identical. With fixed `velocityMagnitude`, `heading` and key state, the force applied per frame for "up" and "down" should match the previous values. So should the scaled `forceG` for a slow, short touch. The rolling volume should equal the relative-velocity formula when the floor contact has a body, and the plain-velocity formula when it does not.